When a rendered range ends inside a table cell followed by a paragraph mark, a no-break space, another paragraph mark and then the cell end, the trailing cleanup misses it. The cell keeps its extra empty paragraphs, so table output looks wrong. The cleanup should handle this case the same way it already handles two marks before the cell end.

The cleanup duplicates the range, collapses it to its end and extends it by up to three characters, clamped to `StoryLength`. It then inspects that text to decide what to delete. The doc comment names two patterns. Two paragraph marks before a cell end fit in three characters. A mark, a no-break space, a mark and a cell end need four. With a three-character window the cell end of the second pattern is never read, so that branch probably can never match. I am widening the window to four and updating the comment to say "up to four".

The comment says the checks use `StartsWith`. If so, the three-character pattern still matches inside a four-character window. I still need to confirm that no check compares the whole text or its length. The clamp to `StoryLength` still covers ranges near the end of the story. The existing null guard on `Text` still covers an empty range. Tests should pin down four things: the no-break-space case is now collapsed to a single space; the two-mark case behaves as before; a range one to three characters before the story end does not fail; and ordinary text after the range is left untouched.